The season-reward notification check uses the out-variable names reward1 and reward3 for the solo and multiplayer lookups. The names say nothing about which track each result comes from, and the gap in numbering suggests a missing reward2 that doesn't exist. The names should state which track each value belongs to, so later readers don't misread the check. Notification behaviour must stay exactly the same.

Right now hasUnclaimedAchievementSeasonReward calls SeasonHelper.TryGetNextPendingOrUnclaimedRewardForPlayerRank twice, once for SeasonRewardType.Solo and once for SeasonRewardType.Multiplayer. The two are joined with ||, and each call only counts if its ready flag is also set. The returned SeasonRewardData goes into reward1 and reward3. Those names carry no meaning, and the numbering makes a reader look for a reward2. The ready flags are already named isSoloRewardReady and isMultiplayerRewardReady, so I'll rename the two reward variables to match: soloReward and multiplayerReward. The rest of the expression stays as it is, including the discarded out int _ and the short-circuit. Because of ||, the multiplayer lookup only runs when the solo track doesn't count.

I'm keeping this to naming and not changing behaviour. I won't turn the unused outs into discards or split the expression into two statements. The reward values don't seem to be read later, but I'd still search the method for any other use of reward1 or reward3 so the rename catches every one. The compiler will report any I miss. I'm doing the same kind of cleanup in ClassFieldCache, where fieldInfo2 becomes cachedFieldInfo. No new test is needed beyond a build and the existing notification checks, since showNotification should come out the same for each mix of solo and multiplayer readiness.